The host can only build the init and title scenes, so any attempt to move past the title into the town, or into a run, fails because no scene of that name is registered. The master tables list is also empty, so the job, mission and season data the town relies on is never loaded. I want the town scene to be constructible with its panels and the fields its controller expects sitting in the right places, the init scene to carry the extra managers later scenes look up, and a run scene to be registered as well. Printed log lines should stay readable even when they are long or span several lines.

Right now Register only hands the engine two builders, "init" and "title". BuildInit lays out a canvas with the dialog, fade and escape-key managers and a ControllerInit root, and BuildTitle builds the title controller and hides a couple of its objects. MasterNames is an empty array, so whatever loads masters from the "master" bundle by that list loads nothing. As soon as the game asks for "town", the engine has no builder for it, and the town controller would also find no job, mission or season tables.

So I need a "town" builder and three master names: "job", "mission" and "season". The init canvas also has to grow, because the town probably looks up a prefab dialog manager, a toast manager and an untouchable manager that were created in init. I add these the same way as the existing managers, as children of the canvas with their panel or target object hidden through Hide, so they start invisible the way DialogManager and FadeManager do.

ControllerTown switches between panels by index through its Rotater, so I build fifteen empty GameObjects under Rotater, named in the order the controller opens them, start each one inactive, and assign them to Rotater.Panels. Many of the controller's serialized fields belong inside a specific panel, such as CharaList in the character panel or RankList in ranking, so that they hide and show with it. Rather than wiring each one by hand, I keep a table from field name to panel index and re-parent every entry. A field can hold either a GameObject or a Component, so I take the transform of whichever it is; a field that is null or holds some other type would break that cast, so the table must list only fields that really are GameObjects or Components. After that I hide the grand menu, the news list, the exit button and the receive dialog, give CharaList a row prefab built from GridSelectCharaRow, and add a header carrying four currency labels of type LblHeaderSoulstone.

The town has many separate areas: accounts, entry, actions, creation, labs, missions, dictionaries, ranking and several small parts. Putting all of them into one method would make this file huge, so TownParts calls one partial method per area and each area is implemented in its own file. Partial methods with no body simply vanish, so areas can be filled in one at a time without breaking the build. The run scene gets the same treatment: Register calls a partial RegisterMain, and the file that builds the main scene registers it there. I make Headers public because the main scene probably needs a currency header too. Activate still runs last, so every object is placed in its panel before anything wakes up.

In the printer, log lines can now be long, such as dumped master data or server responses, and may contain newlines that break the one-line "log:" format. I add a Short helper that replaces each newline with a literal \n and cuts anything over 300 characters down to its first 300 followed by "...". URL lines are printed as they are.

A test should build "town" and check that Rotater.Panels has fifteen panels in TownPanels order, all inactive, that each field in the table sits under its panel, that the header holds the four label types in order, and that the init canvas contains the three new managers with their targets hidden. For the printer, it should check that a 301-character log line prints cut to 300 characters plus "..." and that embedded newlines show up as \n.